The document's DefaultScopeChanged event is moving away from a plain EventHandler signature, and this view only subscribes to it as a plain EventHandler. After the change the view should still react when the default scope changes and still detach cleanly.

Right now the view wires DefaultScopeChanged with an explicit new EventHandler(this.OnDefaultScopeChanged) in two places: where it attaches to m_document, and in the teardown that detaches the same handlers. Once the event's delegate type changes, and OnDefaultScopeChanged's parameters probably change with it, those explicit constructions stop matching and the view no longer builds. I could write the new delegate type explicitly, like the ScopeEventHandler lines beside it. I prefer the bare method group, this.OnDefaultScopeChanged, because the compiler then infers whatever delegate type the event declares, and this subscription stays out of the way of any further signature changes.

Detaching keeps working. A method-group conversion builds a delegate with the same target and method as the one attached, so -= still finds and removes it, just as the comment there expects. Both the += and the -= have to change together. If only one changes, the code fails to build. The handler body itself still needs a look to make sure it fits the new arguments. A test should check that setting a new default scope on the document calls OnDefaultScopeChanged on the view exactly once, and that after teardown further default-scope changes no longer reach it.